The bomb power-up hard-codes its physics target as raw layer 11, and its doc comment says "layer 11". Nobody reading the code can tell that this means vehicles. It also breaks silently if the layer assignments ever move. The bomb's target should be expressed through the project's named layer masks so its intent is clear.

PUBomb builds BOMB_TARGET_LAYER as a raw shift of 1 by 11. CR_Bomb's summary says it pushes every rigidbody on layer 11 within 8 units of the player, once a second, 30 times. The number only means "vehicle" if you already know the layer table. The same magic-layer pattern appears in PUBeepers, which I am moving to GameManager.LM_VEHICLE and LM_MAP_OBSTACLE in the same pass. The bomb should use GameManager.LM_VEHICLE for consistency. I prefer referencing the shared mask over adding a local named constant or calling LayerMask.NameToLayer. It keeps one source of truth and stays a compile-time const.

Behaviour should not change, so LM_VEHICLE probably needs to equal 1 << 11. It also has to be a const for the const initializer to compile. I should check both points in GameManager. I will reword the summary to say "vehicle rigidbody", because the layer number is no longer in the code. A test should confirm that the mask still matches colliders on the vehicle layer and nothing else.